When a labor entry is synced and the technician has not yet recorded an arrival or a departure time, the ActualHours value we send is nonsense. Often it is a huge or negative number, because it is computed from an unset date. Downstream reports and recalculations then show wildly wrong hours. Unless both times are really present, ActualHours should be zero.

Right now both places that build the labor statement, the insert path and the update path, set ActualHours to Departure minus Arrival in total minutes divided by 60. There is no check on the inputs. If either date was never filled in, it probably holds the environment's minimum date (Globals.Environment.MinDateTime) or something earlier. The subtraction then spans centuries, or goes negative when only departure is missing, and that value gets written to the server. The cause is that the code trusts both timestamps to be meaningful.

I'll guard the calculation in both spots. It uses the real difference only when Arrival and Departure are each strictly greater than Globals.Environment.MinDateTime, and gives 0 otherwise. I'm comparing against that shared constant rather than DateTime.MinValue, since that's the sentinel the environment defines. A value equal to it therefore counts as unset. I'm not trying to catch a departure that comes before arrival. That still yields a negative number, and whether it needs clamping is a separate question. The expression is duplicated, so a small helper would be tidier, but keeping both sites identical is what matters here.

Tests should cover four cases:
- Both times set, for example 2 h 30 min apart, gives 2.5.
- Arrival missing gives 0.
- Departure missing gives 0.
- A value exactly at MinDateTime gives 0.

Each case should run through both the insert and the update paths.